Settings saved in the service settings window do not come back correctly when the window is reopened. The BaroERP account fields and the mail password come back wrong or empty. The login step reads the same BaroERP account the same way, so the session likely gets wrong ERP credentials as well. Saving the service settings can also fail with an error instead of the "설정 정보가 변경되었습니다" confirmation. What users save in the settings windows should be exactly what they see the next time they open them. That includes the service settings, banks added in the basic settings, and labels removed in the receipt settings.

When frmConfigService loads, it decrypts BaroErpId, BaroErpPwd and EmailPwd with fnGetDecryptAES, but only when the column is non-empty. The key arguments it passes are placeholder strings: "YOUR_BAROERP_AES_KEY" for the two ERP columns and "YOUR_EMAIL_AES_KEY" for the mail password. FUNC_LOGIN decrypts the same two ERP columns into VARS_BAROERP with yet another placeholder, "<BAROERP_AES_KEY>". These strings probably don't match whatever the save path encrypts with. So a value written by the OK button can't be read back, and the text boxes and login variables end up with garbage or an exception. The fix is to pass the real key each column is stored under: one shared key for both ERP columns, and a separate one for the email password. I still need to confirm the save side in frmConfigService uses those same keys, so that encrypt and decrypt stay in step.

The load code in the window and the login module must use identical keys. If I fix only the form, the window looks right but the ERP session values set at login still come out wrong. I'll keep the existing guard that skips decryption on empty columns, so an empty column still leaves the text box unchanged.

There is a second way saving fails. The save routine sets CONFIG_KSCAT_PRINT_TF by calling .ToString on fnCode("PrintTF") from the selected KS CAT entry. If that code is Nothing, the ToString call throws. The Catch reports it, My.Settings.Save is never reached, and the user never sees the confirmation. Switching to Convert.ToString gives an empty string for Nothing, so the IIf falls through to False. This fits what the surrounding code already intends: an empty PrintTF means "don't print". I'm leaving the CInt port parse as it is. Its comment already describes that it throws on bad text.

The test should cover the whole round trip, not each piece alone. In the service window I set the unregistered-number message, the ERP id, the mail id and the mail password, then click OK. The test asserts the "설정 정보가 변경되었습니다" message appeared. It then reopens the window and checks that the message, the ERP id and the mail password match what was typed. The password and ERP id checks are the ones that prove decryption works. Every value gets a random tag so repeated runs against the same database don't clash.

I also want the other settings windows pinned in the same test. In frmConfigBasic, adding a bank through frmConfigBankAdd with cboBankSmsKey at index 1 should produce a lvBank row whose second column reads "은행 1". That shows the name chosen from the service's list is stored and shown. In frmConfigReceipt, the test adds a label through frmConfigFormAdd and confirms it appears in lvLabel. It then selects and removes it, expecting "선택한 라벨이 삭제되었습니다". After reopening the window, the label must be absent, which catches a removal that only updates the list view and never reaches storage.